A dealer can edit or delete staff records that belong to another dealer, just by sending that worker's ID. Edits and deletes of a worker should only go through when the worker belongs to the logged-in dealer. Otherwise an edit should answer with the usual failure message and a delete should leave the record alone.

Today the StaffEdit branch fills `entity` from the request, including `Worker_ID`, and calls `Rep_staff.Update(entity)` directly. The delete branch checks only `Rep_Tg.Check_Work_Is_Have(WorkID)` before `Rep_staff.Dele(WorkID)`. Neither path asks whether the stored worker's `Company_ID` matches `User_ID`. I could compare against the entity being built, but its fields come from the request, so they prove nothing. Instead I load the stored row with `Rep_staff.Get_Entity` and check its `Company_ID`. I put that check first in the `&&` so a foreign worker is never updated or deleted. Edit then falls through to the existing failure reply. This matches the owner checks going into the price, sign-up and message handlers.

One edge case needs a look: what `Get_Entity` does with an ID that doesn't exist. If it returns null, the check throws instead of failing cleanly. A test should add a worker as dealer 1. It should confirm that dealer 2 gets "修改失败" on edit and that dealer 2's delete leaves the row in place. Then dealer 1's delete should remove it.